The customer-and-area page and the contact page are hard to read because of poor naming. The status bar height is held in a variable named `statusbarheight33`. The tap handler for choosing a delivery area has a generic designer name that says nothing about its purpose. The parsed areas are called `items`. On the contact page the store list and the web call result are `mItems` and `res`. The customer lookup also reassigns the `customerID` parameter for no clear reason. I want clear, intention-revealing names and the stray assignment gone, with no change in behaviour.

The constructor reads the status bar height into `statusbarheight33` and uses it only to set top margins on `btnBack` and `lblHeaderTitle`. I am renaming it to `statusBarHeight`. The trailing number is unclear and means nothing, so the rename is safe. Next, the constructor queries `CustomerClass` by `_id=?` using `customerID`. If a row matches, it overwrites `customerID` with `customer[0].id`, which is a different field from the one queried. The rest of the block only fills labels from `customer[0]`. I need to confirm that `customerID` is not read later in the constructor. If that holds, the assignment is a dead store that suggests a meaning it doesn't have, and I can drop it without changing what the page shows.

The area picker handler is `TapGestureRecognizer_Tapped`. It deserializes `storeInfo.Locations` into a list, shows an action sheet sorted by `AA`, and maps the chosen name back with `FirstOrDefault`. I am renaming the handler to `SelectLocation_Event` and the list to `locations`. I am not extracting the parsing or caching it. The comment says the list is parsed on each tap, and that is fine for a rename-only pass. The cancel and null checks, the first-match rule for duplicate names, and the `eventIsRaised` guard all stay as they are. The handler is probably wired up by name in the page's XAML, so the `Tapped` attribute there has to change too. Otherwise the build fails or the tap stops working.

For consistency I am applying the same cleanup to `ContactPage`: `mItems` becomes `stores` and `res` becomes `storesResult`. The comment about a null result leaving the list null needs the new name as well. The null, single-store and multi-store branches for calling and emailing keep their logic. A test should confirm that nothing changed: tapping the area row still opens the sheet, and a selection still updates minimum order and delivery time. Cancel or dismissal should leave the area unchanged. The customer's name, phone and address should still show. On the contact page, one store should dial directly and several should prompt for a choice.